Killed enemies never drop anything in battle. Drops only reach the player when something hands them over directly, so there is no treasure lying on the field and no pickup, and an item-collection quest can't be completed by actually collecting. A fallen enemy should drop its drop group's objects where it fell. The local fighter should pick them up, with treasure counted in the battle statistics and objective items counted toward the quest. A won quest should only end once every drop has been collected.

Today the drop manager only records what was obtained: `ObtainDrop` appends to `ObtainedDrops` or bumps `ObjectiveItemCount`. Nothing calls it from gameplay. The existing flow test fakes it by calling `ObtainDrop(MasterData.DropObjects.DropObjects[0], false)` right after `KillEnemies`. I'll hook drops onto the enemy's death, since `EnemyManager` already subscribes to `DeathController.OnUnspawn`. On death, the manager walks the drop groups matching the enemy's `drop_group_id` (that master table needs adding), rolls each object against its rate out of a hundred, and spawns a field object there. Non-objective drops add to `TotalTreasure` at drop time. The field object flies to `MyPlayer` and calls `ObtainDrop` when it's within range, deciding objective status itself. The manager needs a prefab, so it moves into the battle scene's managers in the test host.

`EndQuest_IE` has to wait on a win until no drop objects remain. Otherwise the result would be sent before pickup and the objective count would be short. A lost battle shouldn't wait. If there's no valid player, drops just sit there, which could stall a win, so that needs a look.

The updated flow test should run until Win with no drop left, then check one total and one taken treasure. A new test should make the mission an item collection for item 3. It should check that the phase is still Battle one frame after the kill, and that it reaches Win with `ObjectiveItemCount` of 1.